A field's dynamic-help pop-up stays behind after its form closes. Mono does not close owned forms with their owner, and a merely hidden pop-up still counts as an open form. That confuses the owner's closing logic, which counts open forms, and it can leave the program running with no window. Closing the form should leave no help pop-up among the open forms, including when a confirmation dialog is up during closing. The pop-up should also respect the user's global dynamic-help preference: when it is turned off, focusing a field shows no pop-up.

Today each field owns one DynamicHelpForm for its whole life. HideDynamicHelpForm only calls Hide on it, and the show logic calls Hide in the else branch. A hidden form is still in Application.OpenForms. On Mono, owned forms are not closed with their owner, so the pop-up survives. DeveloperForm tries to fix this in FormClosed by closing its OwnedForms, but that runs too late. The owner's FormClosing has already counted the open forms, and the hidden pop-up was in that count. Close is also ignored on Mono while a modal form is active, which is exactly the case when a prompt such as 00B08 is asked during closing. The show condition also checks only the field's own DynamicHelp and DynamicHelpLock, never Definition.Store.DynamicHelp, so the user's preference has no effect.

I want to dispose the pop-up instead of hiding or closing it, because Dispose takes it out of OpenForms whatever modal state is active. The DynamicHelpForm getter then has to build a fresh form when the old one IsDisposed, so the next focus still works. HideDynamicHelpForm should touch the backing field directly, so that it does not create a form only to throw it away. Disposing a form twice is harmless.

To catch the owner closing, I keep the owner in a WithEvents field, set right after Show from .Owner, and handle its Closing event. Closing fires before FormClosing, so the pop-up is already gone when the open forms are counted. Reassigning the field on the next Show rewires the handler to the new owner. This ties the cleanup to whatever top-level form the field sits on, so the loop in DeveloperForm goes away. Dispose(Control) should also drop the pop-up when a field is unregistered. The show condition gains Definition.Store.DynamicHelp.

A test should focus a field and check that the pop-up is visible, then close the form, answer No to 00B08, and assert that no DynamicHelpForm remains in Application.OpenForms. It should then turn the store preference off, focus another field, and assert that its pop-up is not visible.